Frames and screen-change switches are only accepted on Window-type screens. A window is really a sub-window, so those parts belong on base screens. Today the check works the wrong way round: base screens reject them and windows accept them. Base screens should take them, and windows should not.

At present `CanAddRange` sets 0x08 whenever a frame goes onto a screen whose `ScreenType` is not `Window`. In the switch loop, a `FrameOpenAction` or `ScreenChangeAction` skips the rejection only when `ScreenType == ScreenTypeEnum.Window`. That made sense while "window" meant a full screen. The add-screen dialog now offers a base Screen option and maps both Window and Dialog to `ScreenTypeEnum.Window` as sub-windows. That leaves the placement rule pointing at the wrong type.

The fix is to compare against `ScreenTypeEnum.Screen` in all three places and update the comment to say "base screen". The frame count checks come before this and stay as they are. The frame-close handling in the rest of the loop needs a look, because a dialog is also a `Window` with `IsDialog` set and must still take the close switch. A test should pin down several cases. A base screen accepts a frame, a screen-change switch and a frame-open switch. A window gets 0x08 for a frame and for a screen-change switch. A base screen gets 0x08 for a frame-close switch, and a dialog accepts one.